Under Mono, restoring the app from the tray does not work: the window flashes and disappears again. On exit, the tray icon's cleanup fails against the closed display. Restoring from the tray should bring the window back reliably, and quitting from the tray menu should exit cleanly.

tasktray_for_disp sets Visible to true first. Only after that does it check for Minimized, switch to Normal, activate, and hide notifyIcon1. Under Mono, showing a form that is still minimized raises Resize while WindowState is still Minimized. Form1_Resize probably treats that as "minimize to tray" and hides the form again. The fix is to reorder: set WindowState to Normal before making the form visible. I keep the Visible = true after the if block so a form that isn't minimized still gets shown as before. The repeated assignment costs nothing. I considered guarding Form1_Resize with a flag, but that adds state, and the reordering alone removes the cause.

For exit, Mono's NotifyIcon stays marked visible when disposed. Its finalizer then runs after the display is closed and fails. So EndToolStripMenuItem_Click should clear notifyIcon1.Visible before Close. Other close paths may need the same treatment and are worth checking. A test should restore a minimized form from the tray and assert it stays visible and Normal. Another should run the End menu item and check that exit raises no error.